Parsing of database date strings always fails. A timestamp like "2023-05-17..." (26 characters) and a date like "17.05.2023" with a time like "14:30:00" are rejected even when well formed, so no DateTime is produced. Valid database values should parse correctly.

The parser for the 26-character timestamp checks that character 5 is a dash before splitting the first 10 characters on '-'. In a year-first layout the first dash comes right after the four-digit year, at index 4; index 5 is a month digit, so every valid input hits the break. The date/time overload has the same off-by-one. It expects the date as a 10-character day.month.year string and checks index 3 for '.', but the dot after a two-digit day sits at index 2. It checks the 8-character time at index 3 for ':', but the first colon is also at index 2. Each guard is one position too far, which reads like 1-based thinking applied to 0-based indexing.

I'm moving the three checks to indices 4, 2 and 2 and leaving the length checks and the rest of the flow alone. Tests should pin down that well-formed timestamps, date-only values and date-plus-time values now parse. They should also confirm that strings of the right length with separators in the wrong place still return false.